The hosted docking preview registers its size dependency property under the name "DesiredSize", which does not match the property it backs. It collides in meaning with the element's own layout DesiredSize. Bindings, styles and debugging tools that look it up by name can find nothing or the wrong thing. The registered name should match the preview size property.

In PreviewWindow2, a Decorator, PreviewSizeProperty is registered with DependencyProperty.Register using the name "DesiredSize", type Size, default Size.Empty and an OnPreviewSizeChanged callback. The field is named PreviewSizeProperty, and the CLR wrapper below it is probably PreviewSize. So the string name disagrees with both. Anything that resolves the property by name, such as a binding path, a style setter or a property inspector, sees "DesiredSize". That is easy to confuse with UIElement.DesiredSize, which WPF layout produces. The fix is to register it as "PreviewSize". Renaming the field and wrapper to DesiredSize instead would hide the inherited layout member, so that is the wrong direction.

The type, the default and the change callback stay as they are, so runtime behaviour through the field is unchanged. I still need to search XAML templates and any string-based lookups for "DesiredSize" aimed at PreviewWindow2 and update them. IPreviewWindow.DesiredSize is an interface member and does not need to change. A test should check that PreviewSizeProperty.Name is "PreviewSize" and that setting the value still fires OnPreviewSizeChanged.